Reconnecting a serial connection that was never disconnected causes every incoming reply to be handled more than once. It also keeps using the old port name, even when a different port is passed. Repeated connects should behave like a fresh connect: each reply is handled once, and the given port is the one opened.

Right now Connect stores serialPort and baudRate and creates _SerialPort only when it is null. It then sets baud, parity, stop bits and data bits, attaches DataReceive_Method to DataReceived, and opens the port. DisConnect sets _SerialPort to null, so the normal cycle works. If Connect is called again on the same object without a DisConnect, two things go wrong. The handler is attached again, so each reply is processed once for every attachment. The PortName also stays whatever the port was first built with, which ignores the new serialPort argument.

I could track a "handler attached" flag. But removing the handler before adding it is simpler and cannot add it twice, because removing a delegate that is not subscribed does nothing. I will also assign PortName on every call, just as the baud rate is assigned. One thing still needs a look: calling Open on an already open port probably throws. That is not what I am fixing here. A test should connect twice on one instance and check that each reply reaches the handler exactly once, and that the second port name is the one used.